The TCP communication line still refers to packet-type and log-level names that do not match the shared base types the rest of the device interface is moving to. The other device classes use one common vocabulary for packet types and event levels, but this class keeps its own older names, so the project does not build consistently. Bring it in line with the shared names without changing how packets are sent or what gets logged.

Right now the send path in this line class switches on `_packetType` using `PacketType.BufferLine`, `PureLine` and `MarkParity`. The reconnect and restart code logs with `EventLevel.Notice`. Other device classes use yet other names for the same ideas, such as `Anet`/`Asimp`, `PacketTypeANET`/`PacketTypeASIMP`, `Info` and `Notice`. They are being moved to a common set: `Standard9Bits`, `Standard8Bits` and `Advanced8Bits` for packets, and `Information` for ordinary notices. This class has to follow, or it probably stops compiling against the shared enums. I map `BufferLine` to `Standard8Bits`, `PureLine` to `Advanced8Bits` and `MarkParity` to `Standard9Bits`. Every branch sends `_packet.GetTxBytes()` over the socket, because parity has no meaning on TCP, so the mapping cannot change what goes on the wire.

I could collapse the three identical cases into one, but I keep the switch shape as it is. That leaves room for per-type handling later and keeps this a pure rename. The switch has no default, so an unlisted type still sends nothing, as it does today. In the log calls only the level changes. The `_reconnectCounter > 5` threshold, the restart and reconnect messages, and the reconnect thread stay as they are. I still need to check the other uses of the old names across the project. A test should confirm that each of the three packet types sends exactly the packet's TX bytes, and that the reconnect and restart paths log at `Information`.